Repainting the two custom-drawn controls creates new pens and brushes every time and never releases them, so GDI resources pile up the longer the application runs. Importing a parameter file leaves the file open, whether the import finishes or fails partway, so it can stay locked until garbage collection. A failed import is also silent: rows read so far appear, and nothing tells the user that reading stopped. Drawing objects and the file should be released once used, on every path, and a failed import should produce a visible message.

In the paint handlers of both controls, every call builds fresh GDI objects: a two-pixel black Pen for the first control's outline, and for the second control three SolidBrush fills (38,38,38 for the body, 255,0,77 for the polygon, 55,55,55 for the display area) plus black pens of width 5 and 3 for the outer frame and the band outline. None of them is disposed. Paint runs often, and these objects hold native handles until their finalizers run. That is where the growth in GDI usage comes from. Brushes.Black and Brushes.DarkGray are shared stock brushes and must not be disposed, so they stay as they are.

For the drawing objects I wrap each created Pen or SolidBrush in a using statement scoped to the single DrawPath, FillPath or FillPolygon call. I could instead hold them as fields on each control, since the colours and widths never change. That would mean overriding Dispose on both controls, and it would keep handles alive for the control's whole life. Local using blocks are the smallest change that fixes the leak, and the cost of creating a pen per paint is negligible. Drawing order and geometry do not change, so the rendered result stays identical.

The import code calls File.OpenText and keeps the StreamReader in a local that is never closed. It stays open on the normal path, when ReadLine returns null, and also on the failure path. The comments describe a real failure: a two-field line whose first field is shorter than 30 characters makes Substring(30) throw. The catch is empty, so reading stops quietly, the rows already added to parView remain, and the reader is left for the finalizer. I wrap the reader in a using block inside the existing try, so it is disposed on both paths. Adding a Close after the loop would not be enough, because it would miss the exception path. I keep the loop body and field mapping as they are: six fields map out of order into parView, two fields set textBox1, and other counts are skipped.

The silent catch is the second issue. I have it show a message box with the text "error" so the user knows the import did not finish and that the grid may be partial. The text is generic, but it is far better than nothing. I also update the comment that describes the catch as empty.

Some edge cases need checking. If File.OpenText itself throws, for example because the file is missing or locked, the using block is never entered and the catch shows the message. An empty file yields null on the first ReadLine, so the loop never runs and the reader is still closed. Rows added before an exception are deliberately kept, as before. Only the user now gets told.

A test should repaint both controls many times and confirm the process GDI object count stays flat. For import, a well-formed file should load the same rows as before, and afterwards the file should be deletable or openable for writing, which shows the handle was released. A file with a short two-field line after some valid rows should keep those rows, show the message, and likewise leave the file unlocked.